When the stored procedure fails at the moment it starts, the SqlException escapes to the caller as an unhandled error instead of being shown through the usual error dialog. The failure should be reported through the same friendly message path. Errors that have no dedicated message should still show a meaningful message that includes the SQL error number, not a blank one.

Right now `Cmd.ExecuteReader()` runs before the try block. The comment says so plainly: a SqlException raised when the procedure starts reaches the caller, not ExceptionMessage. I want that call inside the try so the existing handler shows it. The finally still has to close the reader, because the shared connection cannot run another command while a reader is open on it. So I declare `Reader` as null outside the try, assign it inside, and guard the `Close()` with a null check. If ExecuteReader throws, there is no reader to close, and without the guard the finally would throw a NullReferenceException that hides the real error.

Sending more exceptions to ExceptionMessage means some will carry numbers its switch doesn't map. In that case `message` probably stays empty, and `Resources.GetString("")` gives nothing useful. I fall back to a formatted "msgSqlError" string that includes `exceptionNumber`. That resource key needs to exist with a placeholder. A test should check that a procedure failing at start shows the dialog, and that an unmapped error number appears in the text.